On the search screen, the health ("salud") and credit card ("TDC") option checkboxes share one CheckedChanged handler. That handler cannot reliably tell which option changed, so it should identify each checkbox by a stable code for its search type.

In this view I build two option rows, saludOption and tdcOption. Each holds a CheckBox, check1 and check2, bound to TipoSalud and TipoTDC, and both are wired to the same CheckBox_CheckedChanged handler. Right now each checkbox carries only a StyleId ("check1", "check2"). StyleId is mostly a styling or automation hook, and any handler logic keyed on those strings mixes a naming convention with the meaning of the option. I want each checkbox to carry a small identifier for the search type it stands for: "1" for salud and "2" for TDC. ClassId is the natural spot for that on a Xamarin.Forms element and leaves StyleId untouched.

The handler probably still reads StyleId or compares the sender to the fields, so it needs a look and an update to switch on ClassId. Any view model code that maps the selection to a search type should use the same "1"/"2" values. A test should pin down that checking each box yields the right type code, and that the two boxes stay mutually consistent through the bindings.